The web API helpers hide too much. PutFriendit, UpdateCategories, DeleteCategories, DeleteMessage, PutMatchAllowGps, PutGps, PutUserSettings and PutUserSettingsSearching each wrap their whole body in a catch-all that discards every exception. A bug in building the request looks exactly like being offline. PostUpdatedPhoto has the opposite problem: it throws when there is no network and never says whether the server accepted the photo, so the photo picker has to wrap it in its own catch-all. Only a failed send should be treated as a quiet failure. Any other error should surface, and the photo update should report whether it succeeded.

Today most of these helpers share one shape. An outer try around a using block for GetHttpClient() serializes the payload, builds a StringContent with a JSON content type, awaits PutAsync or DeleteAsync, reads IsSuccessStatusCode and disposes the response in a finally. An empty catch (Exception) around all of it throws away anything that goes wrong. PutFriendit falls through to return false, and the rest just return. PostUpdatedPhoto is the odd one out. It has no catch at all, so a dropped connection escapes as an exception. Its return type is plain Task, and it computes a success flag that nobody reads.

The real trouble is the scope of those catches. Whether the device is offline is decided at one point, the awaited send. The catch, however, also covers JsonConvert.SerializeObject, the building of the content and the response handling. A user or settings object that fails to serialize gets reported exactly like a missing network. In the async void methods nothing is reported at all. I want the silent handling limited to the send itself.

So in each method I declare the HttpResponseMessage first and put only the PutAsync or DeleteAsync call in its own try. Its catch returns false for PutFriendit and PostUpdatedPhoto, and returns early for the void-style methods, with a short comment saying the send failed. The dispose-in-finally handling of the response stays as it is. I considered keeping the outer catch and checking the exception type, for example HttpRequestException. But what throws here also includes cancellation and timeouts, and possibly other platform-specific types on this client. Wrapping just the call covers all of those without guessing a list, and it leaves serialization errors unhidden.

PostUpdatedPhoto becomes Task<bool> and returns IsSuccessStatusCode, matching PutFriendit. That also fixes its summary, which currently says "call and forget". The photo picker caller then changes: it stores the result in a posted flag for both the profile slot and the other slots and drops its try/catch around the calls. Awaiting a Task<bool> and ignoring the value still compiles, so other callers will not break. Still, I should search for them to see whether any should act on the result.

There are edge cases. A timeout surfaces as an exception from the send, so it now counts as "not sent" even though the server may have received the request. That is no worse than before, but the comment should not overpromise. An HTTP error status is not an exception, so it still comes back through IsSuccessStatusCode rather than the catch. Several of these methods are async void. A serialization or disposal exception that used to be swallowed will now escape an async void method. It lands on the synchronization context and may take the app down. That change in behavior needs a look at each call site before I rely on it, and some callers may be better served if these methods return Task.

For tests, I would use a fake handler behind GetHttpClient, assuming it can be substituted. If the send throws, PutFriendit and PostUpdatedPhoto should return false and the void-style methods should return without throwing. A 200 response should give true and a 4xx or 5xx false, with the response disposed in both cases. A payload that cannot be serialized should now raise an exception instead of being reported as false.